The totals calculation for a client inscription no longer builds. Its detail list and tax list are declared with full type names that no longer resolve, because those accounting types now live elsewhere. Update the method so the project compiles again and it still computes the same totals.

The method builds a StructTotaux for one inscription. It loads the inscription by id, then its detail lines through GetLstDetailParInscription, then every tax through GetLstTaxe, then the receivable. The two list locals spell out RENSATIX.Client.InscriptionClient.Detail and RENSATIX.Taxe. Those names are probably stale now that the types sit under RENSATIX.Comptabilite. The neighbouring files are being moved the same way, off Entites.Client and Entites.Comptabilite names and onto the RENSATIX.Comptabilite ones. The lines just below use the short Client.InscriptionClient.Detail and Client.InscriptionClient.Type. Those should already bind to the inner type, because the file is inside namespace RENSATIX.Comptabilite, so I leave them alone.

I could switch the two locals to var, or add a using alias. Instead I write out the full RENSATIX.Comptabilite names, which is what the other files do, so the element types stay explicit. The two names must match what the database accessors actually return, and that still needs a look. If an older RENSATIX.Client namespace still exists anywhere, the short names could become ambiguous, so that needs checking too. A test should compute totals for a credit inscription and a non-credit one and confirm the results match the figures from before the move.